Generating a PDF report leaves the header file it wrote to disk behind, for both the normal and the anonymous report. These files pile up with every report and are never cleaned up. Each report's header file should be removed once conversion finishes, even if conversion fails.

In this page the report export writes a header file to headerPath, and later one to headerPathAnonymous, for the converter to use. It then calls Convert on resultPdf and resultPdfAnonymous and writes the bytes out. Nothing ever deletes those header files. They probably hold patient details, so they should not outlive the conversion. The same pattern appears in the other report pages and in the shared helper that returns converter.Convert(document) directly, so all of them need the same treatment.

I wrap each Convert call in try/finally and delete the header file in the finally block. That way it goes away whether conversion succeeds or throws. The converter still needs the file during conversion, which is why the delete cannot run before Convert. I delete right after Convert rather than after File.WriteAllBytes. It also makes sense to check later that the file is gone after a successful export and after a failing one.